The tray's drawers show their names in only one language, even though the library already offers a way to switch culture between Japanese and US English. When the culture is switched to English, the drawer headers (Layouts and the temporary, monitored and USB drawers) should read in English, and in Japanese otherwise. There should also be a test that fails if any drawer lacks a translation.

Today the test class covers only the tray's open history: writing it to a file, reading it back, and making sure an unset file doesn't stop an open. Nothing checks the tray's texts. CultureResouorces (the spelling is odd, but it is the existing name) holds a Cultures list, and its ChangeCulture probably sets Resources.Culture. That only matters if each drawer's name lives in the resource file under a key, and if an en-US satellite supplies the English. I'll key each name by the drawer's class name, which is also how the header binds to it, and add the English strings to the satellite. Other files change along with this: the resx, the new satellite, and probably the drawer header binding. Those still need a look.

Tray is a UserControl, so I can't drive its Open/Close path without WPF, and a test has to go through Resources instead. The test sets Resources.Culture to Cultures[0] and expects "レイアウト" for LayoutDrawer, then sets Cultures[1] and expects "Layouts". It restores the previous culture in a finally block so other tests aren't affected. After that it walks LayoutDrawer, TemporaryDrawer, MonitoredDrawer and UsbDrawer through ResourceManager.GetString with each culture. The Japanese value must be non-null and the English value must differ from it, which catches a missing satellite entry that would silently fall back to Japanese. I'll also update the header comment to describe the second job.